Calling ScanDevice on the Optime scanner before the device is opened, or after it is closed, reports failure, but only after it has already re-armed the image store and marked itself ready. A failed scan should leave the scanner's state untouched, so a later open starts clean.

Right now ScanDevice logs, re-arms the image store when _isReady is false, sets _isReady to true, and only then checks _acqCtrlClass. A missing control still returns Define.ERROR_FAILURE, but the ready flag and the store have already changed for a device that cannot scan. I move the null check on _acqCtrlClass to run right after the log line, so a call without an opened control returns ERROR_FAILURE and changes nothing. I keep the log first so failed attempts are still recorded. After the guard passes, the re-arm and flag logic is unchanged, so the method simply returns ERROR_SUCCESS and the old if/else goes away. I also update the summary comment to say the method fails without an opened control.

A test should build an XrayOptime and expect ERROR_FAILURE before any open. It should then give the scanner a real window handle through Hwnd, expect ERROR_SUCCESS from OpenDevice, call CloseDevice, and expect ERROR_FAILURE again. That last step relies on CloseDevice clearing _acqCtrlClass, which I still need to confirm.